Names containing several forward slashes do not survive a round trip through the ServiceBus name extensions. Converting "a/b/c" to the tilde form gives "a~b~c", but converting back yields "a~b/c". Converting back should restore every tilde to a slash so that the original name is recovered.

Right now ToNameWithForwardSlash throws ArgumentNullException for a null or empty source. It then finds the last '~' with LastIndexOf, returns the source unchanged if there is none, and otherwise splices a single "/" in at that position. The comment says outright that only the last tilde is restored. The forward conversion, though, uses Replace("/", "~") on every slash. The two are therefore asymmetric, and any name with more than one slash comes back wrong.

The simplest fix that matches the forward direction is to use source.Replace("~", "/"), rather than looping or splicing each index. I'll keep the null/empty guard and the early return when there is no tilde. The lastIndexOfTilde variable becomes only an existence check, which is harmless. I'll update both comments to describe the new behaviour. One caveat: a name that really contains '~' will now lose it too, so callers that relied on keeping earlier tildes probably need a look. Tests should pin down "a~b~c" becoming "a/b/c", a full round trip for a name with multiple slashes, a string with no tilde passing through unchanged, and an empty input throwing.